The FSM component has two problems. The first: Update calls Act and Reason on the first state before that state's ActOnInit has run, because ActOnInit is deferred by a frame. The opening frame then logs act, reason, init in that order. The second: PerformTransition sets the current ID before it looks up the target state. If no registered state has that ID, the ID and the current state fall out of step and the call still returns true. I want init to come first, and a failed lookup to change nothing and return false.

Right now the first AddState records the state and starts a coroutine that yields once and then calls ActOnInit. That delay lets the other states be added in the same frame. Update has no guard, though, so it calls Act and Reason on the first state the moment it exists, before the deferred init runs. The test expectation "1 act", "1 reason", "1 init" records this. I'll add a pending flag. AddState sets it before starting the coroutine, the coroutine clears it after ActOnInit, and Update returns early while it is set. I keep the one-frame deferral instead of calling ActOnInit right away, because the deferral exists on purpose so the remaining states can register first.

In PerformTransition, _currentStateID = id happens before the foreach. If no state matches, the loop finishes without swapping _currentState, the ID stays changed, and the method returns true. I'll compare each state's ID against id directly. The ID is assigned only inside the matching branch, that branch returns true, and falling out of the loop returns false. The order inside the branch stays the same: ActOnEnd on the old state, the swap, then ActOnInit on the new one, so a transition to the same state still runs both calls. The earlier error path for a transition the current state doesn't have should stay as it is.

The test for the first frame should now expect only "1 init". On the frame after that it should expect "1 init", "1 act", "1 reason". The existing check that PerformTransition(10) returns true and logs "1 end", "2 init" should still pass. It would also help to pin down that a transition whose target ID has no registered state returns false and leaves the current state alone.